There is no way to format a date as just its month and year in the user's culture, for example "December 2026". Callers who need this fall back to handwritten patterns that ignore local conventions. A culture-aware month-and-year option is wanted, along with a few more readable alias names for existing formats.

The DateTimeFormat enum maps named members to patterns. The formatting switch returns culture-driven patterns such as ShortTimePattern for some members and fixed strings like "yyyyMMddHHmmssfff" for others. None of them covers month plus year. The .NET culture already exposes YearMonthPattern, so I'm adding MonthYear = 31, the next free value after YearMonthDayWithHourAndMillisecondIndependentOfKind = 30, and mapping it straight to culture.DateTimeFormat.YearMonthPattern. I'm not hardcoding something like "MMMM yyyy", because word order and spelling vary between cultures.

I'm also adding aliases next to the existing ones like ShortTimeAndSeconds. ShortDateAndTime maps to SystemDateTime, LocalDate to SystemDate, FullTime to SystemTime, Storage to DbDate and Long to LongDate. They reuse existing values, so they need no new cases in the switch, but any code that converts enum values to names will probably see the older name for each shared value, and that needs a look. Tests should check that MonthYear equals the culture's YearMonthPattern under at least two cultures with different word order, and that each alias formats exactly like its target.